A ResourceAdapter can't be used anywhere an IChangeable is expected. It already forwards change throwing and change watching to its resource, but it can't be handed to code that works with changeable objects, such as a gadget that needs an owner and undo/redo. Adapters should be usable as full changeable objects, acting through their underlying resource, so editor code can bind them directly.

Today ResourceAdapter is a plain class holding a Resource. It has hand-written pass-throughs for Throw_Change, StartWatchingForChange and StopWatchingForChange, each guarded with `Resource?.`. It doesn't declare IChangeable, so an adapter can't be passed where one is required. The missing parts of the interface are the Owner and EventsSuppressed properties, the Pre/Post/Undo and Redo calls, and StoreUndoCommand. I'll declare the interface and forward each of these to Resource, the same way the existing members do. I won't keep separate state on the adapter, because an adapter bound to a gadget should change through the resource, and a second owner or suppression flag would drift out of sync.

The edge case is a null Resource. Getters have to return something: Owner gives null, and EventsSuppressed gives false because of the null-and-property check. Setters and void calls do nothing, and Undo/Redo return null. I should still check that IChangeable has no other members besides these. A test should bind an adapter where IChangeable is expected and confirm that setting Owner and EventsSuppressed reaches the resource. It should also check that undo commands land on the resource, and that every member is harmless when Resource is null.